The image sizing helpers in the watermark utilities have needless conversions and temporaries: a Convert.ToInt32 on dimensions that are probably already integers, and locals that only copy parameters. Strip this noise so the ratio math reads plainly, without changing any computed sizes.

In the first sizing routine, imageHeight and imageWidth are built by passing currentSize.Height and Width through Convert.ToInt32. The later ratio logic treats them as integer pixel counts, and currentSize is probably a Size with int members already, so the conversion does nothing. I still need to confirm the type: if it were a SizeF, dropping the conversion would change rounding and the types the ratio code sees. In the second routine, maxWidth and maxHeight only copy width and height, and both operands of each division are cast to double when casting one is enough to get floating-point division.

I'll use the currentSize properties directly, divide (double)width by originalWidth and (double)height by originalHeight, and leave the factor choice, where the smaller ratio wins, as it is. No callers need to change. A test should pin the results the comments give: 4000x3000 into 1000x1000 gives 1000x750, and 4000x2000 into 200x200 gives 200x100.